The marble demo's scene renderer draws every component that implements ISceneObject. That pulls in components that shouldn't be drawn directly, or draws things twice. Rendering should include only the objects that each object explicitly exposes for rendering. That way each object decides what appears on screen.

Right now RenderScene walks every component of every TorqueObject by index. It casts each one to ISceneObject and renders anything that passes the cast, setting srs.CurrentSceneObject first. So being an ISceneObject is treated as consent to be drawn. Any component that happens to implement the interface, even as a helper or physics proxy, ends up in the render pass. I'd rather ask each object for its interfaces registered under the name "render". I pass an empty string for the type filter and collect everything into one list. Then I iterate the list as ValueInterface<ISceneObject>, set CurrentSceneObject, and call Render.

The foreach cast will throw if something registers a "render" interface that isn't a ValueInterface<ISceneObject>, so the registering side must stay consistent. That registration probably lives in other component files that still need a look, since nothing renders until they expose "render". Collecting everything before rendering changes the order only in that all gathering happens first. A test should check that only registered render interfaces draw, once each.